The control-type value that marks a report part's big grid is being given a new name. Every place that picks a part's big grid by control type has to use the new name, so the grid is still found after an import and when parts are built.

After an import, this code clears the cached rows of the current B2ReportBigPart through B2RowsCashContainer. It then takes the first control whose Type is ControlTypeEnum.BigGrid, casts it to B2BigGrid and gets its GridControl through B2BindingContainer. The part builders under BigData.Parts.NDS and Ino and the verify code look up the grid the same way. The enum member for this control type is probably being renamed to BigDataGrid, so each of these comparisons has to switch to the new member. I am only swapping the member in the predicate. The FirstOrDefault-and-cast pattern stays as it is, because reworking the lookup is a separate concern.

The risk is a lookup left behind. If the old member is simply gone, the build catches it. If it survives as a separate value, FirstOrDefault quietly returns null. Here that null goes into GetBinding, and in the builders it makes the next grid access throw. I still need to check that the code creating these controls sets the new type, and to search for any string- or config-based uses of the old name. A test should import into a big part and confirm that the grid is found and rebound from fresh rows.